Counterclockwise arcs whose start point is off the axes come out wrong. For a start at 30 degrees about its centre, the stored start angle is not 30. The pattern listing, the Start Edit/Save round trip, the on-screen drawing and the generated G03 move all disagree with what was drawn. The drawn arc should be recorded with its real start angle (30) and end angle (30 plus the sweep). Re-saving it unchanged should leave the listing untouched. The G-code should start and end the cut at the correct tool-offset points. People cut parts from this output, so a wrong arc means scrapped material.

Today the start angle in drawbutton comes from the ratio of the centre-to-start offsets, (centerx − startx)/(centery − starty), passed through Math.Atan. The Start Edit path computes cos35 the same way. Take a start of (0.866, 0.5) about (0,0). The ratio is about 1.732 and the arctangent is about 60, not 30. Only the cases where start and centre share an X or Y value are fixed up afterwards. Every off-axis start is therefore mirrored about 45 degrees or lands in the wrong quadrant. The existing tests only draw arcs that start at 45 degrees and on the axes, so they never catch this.

The cause is that a plain arctangent of a ratio cannot give the quadrant, and this ratio is the reciprocal of the usual slope. I'm replacing it in both places with Math.Atan2 of (starty − centery, startx − centerx), normalised into [0, 360). That is the angle of the start point about the centre, and it matches the axis conventions the fix-ups already use: right is 0, above is 90, left is 180, below is 270. If start and centre coincide, Atan2 gives 0 rather than NaN, and the radius is 0 anyway. I'm keeping the computation identical in drawbutton and in the edit path so that re-saving an arc cannot shift its angles.

Downstream code has been compensating for the bad angle in ad hoc ways. The G03 branch reads its end angle from column 11, which is the sweep, instead of column 13, as the G02 branch does. It also negates the start angle, which flips the sine. With a correct start angle both of these are wrong, so G03 should read columns 12 and 13 and use the angle as stored. The drawing code also folds the start angle into the sweep, which gives the -120 in its own comment. GDI+ DrawArc takes a start angle and a sweep separately. So it should pass the negated start and the negated sweep, -30 and -90, rather than a combined value.

The first test extends the Start Edit round trip. After the existing 45 and 90 degree arcs, I draw a third arc from (0.8660254, 0.5) with a 90 degree sweep. The listing must contain row 8 as a Counter arc with start 0.866/0.5, end -0.5/0.866, radius 1.0, arc=30.0 and end<120.0. Then I run Start Edit and Save over rows 5 to 7 and assert that the text is unchanged. This pins both the drawbutton angle and the cos35 path, because any disagreement between them would rewrite the row.

The second test adds a separate pattern holding this one counterclockwise arc about (0,0). It is cut outside with the 0.5 tool, so the offset radius is 1.25. The expected output is a G01 to X1.0825 Y0.625, which is 1.25 at 30 degrees. That is followed by G03 to X-0.625 Y1.0825, which is 1.25 at 120 degrees, with I-1.0825 J-0.625 pointing back to the centre. These numbers come straight from trigonometry, so they would catch both the old column-11 end angle and the negated start.

I should also confirm that no message boxes fire, since both tests assert that msgs is empty. The earlier G01 lines in the expected output must stay as they are, so that the existing line pattern is shown to be unaffected.